The test names carry step labels J1 to J12 that match nothing in the product. They sit in front of otherwise readable names and turn up again as event categories such as "j2" and "j5". The facade tests also only run in the right order because the compose test's "J1" prefix sorts first by name. Please drop the labels from every test, use categories that say what each test exercises, and keep the guarantee that the compose check runs before anything composes the facade. That check fails if any other test composes the facade first.

The facade tests run under a custom orderer that sorts test cases by method name with an ordinal comparison. That alone gets J1_Compose_RefusesNullOrNegative_ThenComposesOnce to run first. The test begins by asserting that DrabeRexFacade.IsComposed is false, so it must see the facade before any other test in the class calls _fixture.ComposeWithEmptyStore(). The J prefixes are what make this ordering hold, and nothing else in the names means anything.

If I strip the prefixes and keep ordinal name ordering, AddLocalEvent_StoresInPasswordZipGroupedByApp sorts ahead of Compose_RefusesNullOrNegative_ThenComposesOnce. It composes the facade first, and the compose test's opening assertion fails. So the orderer has to change as well as the names. I could pick new names that happen to sort well, but that brings back the same fragile coupling the labels were hiding. A better rule states the intent directly: run the compose test first. I'll order by whether the method name differs from nameof(FacadeTests.Compose_RefusesNullOrNegative_ThenComposesOnce). False sorts before true, so the compose test comes first. Because the lookup uses nameof and not a string literal, a later rename of that test gets caught at compile time. The orderer's name should describe the rule, so ComposeFirstOrderer replaces ByNameOrderer. The TestCaseOrderer attribute names the type as a string, so I have to update that string by hand. If it drifts, the compiler won't complain.

OrderBy is a stable sort, so every test after the compose test keeps the relative order xunit passes in. That order is no longer alphabetical, and it probably follows discovery order. Before I drop name ordering I want to confirm that nothing relied on it. From the bodies, each later test calls ComposeWithEmptyStore() first and works against a fresh store. Checks such as GetTelemetryEntryCount() returning 0 at the start of Count_IsTheNumberOfGroups depend on that reset, not on sequence. I still need to look at the fixture and confirm that composing again really clears the queued groups and the Retry-After and next-upload times. The Timer test used to sort last because "T" comes after "J". It now has no fixed position, so it should not depend on running last.

The event categories "j2" to "j7" and "j10" carry the same labels and are repeated inside the Assert.Contains strings matched against _fixture.Server.Log. Every call and its matching log assertion has to change together. Otherwise a test would send under one category and look for another. I'll choose words that describe each test: send, store, count, upload, fallback, reset, timer. In SendEvent, the call that expects LocalException on a whitespace action needs "send" as its category too. Its empty-category call stays empty, so the case it covers is unchanged.

The same labels appear in the other test files: J8 and J9 and J11 in the manager tests, and J12 in the container test. J8 uses "j8" as the action of its data point and checks "action=j8" in the server log, so both become "user". Those classes have no name-based orderer that I know of, so renaming them should not affect ordering, but I should check for any other orderer attribute that relies on names.

The compose test should stay the first test to touch the facade in its collection, and with this orderer it should still pass. Each renamed test should still find its own category in the server log. The Timer test should still see "category=timer, action=timed" and leave the entry count at zero. A quick check that the orderer gets the compose case into the first position, whatever order the test cases arrive in, would lock in the one ordering guarantee that still matters.